On the employee emergency contacts page, the medical (doctor) details always belong to whoever is signed in, not to the employee selected on the page. When a manager or administrator opens another employee, the form shows the signed-in user's own doctor details. The change summary on save compares against the signed-in user's record. The saved medical record is also tagged with the signed-in user's ID. The medical section should load, compare and save against the selected employee, the same as the emergency contacts already do, so one person's medical details are not shown for or written over another's.

Right now `LoadEmployee` fetches emergency contacts with `employeeId`, which comes from `SelectedEmployeeId`. In the same method, `getEmployeeMedicalContactsList` is called with `SessionManager.Instance.EmployeeId`, the signed-in user. The save path has the same split. It re-reads the medical list with `SessionManager.Instance.EmployeeId` to get item 0 as the stored baseline for the change summary, even though `empId` is already at hand there. `PopulateObject` then stamps `setCalrinixID` with the signed-in ID. The doc comments even describe this split, so it looks deliberate, but it is plainly wrong whenever the selected employee differs from the viewer.

The fix is to key all three places on the selected employee. In `LoadEmployee` I pass `employeeId`. In the save path I pass `empId`. In `PopulateObject` I use `SessionManager.Instance.SelectedEmployeeId`, since it takes no employee parameter and the other two spots already resolve from the selected ID. I could thread an ID argument into `PopulateObject` instead, but reading `SelectedEmployeeId` keeps its signature unchanged, and both read from the same session value anyway. I also update the comments so they no longer describe the signed-in behaviour.

Edge cases: when a user views their own record, both IDs match and nothing changes for them. If the selected employee has no medical record, the list is probably empty and `currentMedical` stays null, as the existing null/count guard already handles. I still need to check whether the update step in the manager uses the record's ID or the Calrinix ID to find its target. Tests should cover three cases, each with a viewer different from the selected employee: the form shows the selected employee's doctor, the change summary compares against that employee's stored values, and the saved record carries the selected ID.